In the frame-resize geometry for text frames, the two intermediate values are named localAnchorX and localAnchorY. They hold how far the frame's centre moves in the frame's own axes, not anchor positions. The comment above them already calls this the centre shift. Rename them to match what they hold, so the rotation step reads correctly. Behaviour must not change.

The method computes (anchorX - 0.5) times the width change times sx, and does the same for Y. It then rotates that pair by cos and sin and adds it to the old frame's centre to get the new centre. The comment works an example in these terms: with anchor 0 and width going from 100 to 60, the shift is -20, so the left edge stays put. Because the variables are called localAnchorX and localAnchorY, a reader can take them for an anchor point and misread the rotation as rotating a point rather than a displacement. I am renaming them localCentreShiftX and localCentreShiftY, using the comment's own wording. I keep centerX and centerY as they are.

This is a pure rename inside one method, so the arithmetic and the returned rectangle stay identical. Existing resize tests, if any, should pass unchanged. A useful test would pin the comment's example at angle 0, and check that anchor 0.5 gives no shift.